Upsell suggestions are reported to analytics with promo and impression flags, so they are not tagged as suggested sells. Both the impression and the view-item events for these upsells should report each item as a suggested sell, so reports can tell upsold items apart from default ones.

Today both tracking calls build a ProductListItemParamsModel for each upsell item. Each item gets its name, its id, a 1-based index, quantity 1, and null price and currency. The impression call passes isPromo: true with isImpression: true, and the view-item call passes isImpression: false. The analytics model now decides its marker from IsSuggestedSell. For most brands that marker goes in item variant; for Pridetec it goes in item category 5. So the promo and impression arguments probably no longer match the model's constructor, and either way they never set the suggested-sell marker. I pass isSuggestedSell: true in both places and keep the other arguments as they are.

I don't need the impression/view distinction on the item. The event type already carries it, since one call sends ImpressionEventModel and the other sends ViewItemEventModel. There is also a constructor that takes an item size, but I have no size at hand for upsell items. I use the plain one, so for Pridetec no size is written to item variant. A test should check that both events emit the suggested-sell value, in item variant for a non-Pridetec brand and in item category 5 for Pridetec, with indexes starting at 1.